The doc comment on the IL `ctor` event for PlayMakerUnity2DProxy says the null returned by GetConstructor "is cast" before being passed on. No cast appears in that call, so the comment misleads readers about how the hook target is resolved. It should describe what the code actually does.

The `ctor` event passes `typeof(PlayMakerUnity2DProxy).GetConstructor(...)` directly to `HookEndpointManager.Modify` and `Unmodify`. The flags are Public, NonPublic and Instance, with an empty type array. The result goes in unchanged. GetConstructor returns a ConstructorInfo, which is already a MethodBase, so no cast is written anywhere. The summary still claims the null "is cast and passed on as is". That suggests a conversion step that does not exist and could send a reader looking for one.

I am rewording only that sentence, to say the null is passed on as is. The rest of the summary stays as it is: only the parameterless instance constructor matches, and static constructors are excluded. The code itself is not touched, because adding an explicit cast just to make the old comment true would be noise. The same stale wording about a cast appears in the sibling IL hook files, so those comments get matching corrections. Since this is comment-only, there is no behaviour for a test to pin down.